Reading a title whose state column is empty crashes instead of treating the title as one still to download. Reloading a data table from its file also keeps the rows already in memory, and a load that fails partway can leave the table stuck in load mode. I want empty value-type fields to read as their default, and a reload to hold exactly the file's rows.

CheckDbNull<T> has explicit DBNull fallbacks for Int32, Single, Int64, Boolean and String. Any other T falls through to a Convert.ChangeType of an empty string to object, cast to T. For a value type such as an enum state, that cast cannot succeed, so a row with a null "state" throws. I return default(T) for any other value type. That avoids a growing list of per-type cases, and for an enum it probably gives the first member. The test I'm writing expects such a row to show as a DOWNLOAD item, so I need to confirm that the default maps there. Reference types keep today's path.

The load path calls BeginLoadData, ReadXml and EndLoadData on top of whatever rows the table already holds. ReadXml merges into them, so a reload can double up rows. I call Clear before BeginLoadData. If ReadXml throws, EndLoadData never runs and notifications, index upkeep and constraints stay suspended. The catch therefore ends the load before returning false. A failure that comes before BeginLoadData makes that call unpaired, which is probably harmless, but I still need to check it. I also need to check whether EndLoadData can raise a constraint error inside the catch. The tests should cover a row with a null state being listed as a title to download, and a reload that does not duplicate rows.